In the viewport's `setLabel`, the colour-coded quantity string is held in a local named `str`. The name says nothing about what the value is, which makes the colouring branches harder to read. The local should have a descriptive name, and the label output must stay exactly as it is.

Today `setLabel` formats `currentVal` through `DALBELIXHelper.AsQuantityString` into `str`. It then wraps that in one of three colour tags. Red `[E0000C]` is used when the city's productivity at `productivityType` is negative or `currentVal` is below zero. Green `[4BBE00]` is used when `currentVal >= maxVal` and `maxVal != 0`. Teal `[3B8D9A]` is used otherwise. The only problem is the vague `str` name. I'm renaming it to `quantityText` in its declaration and in all three `string.Format` calls. This matches the descriptive names going into similar helpers elsewhere, such as `progressText` and `valueText`.

I'm only renaming the local. I'm leaving the condition order, the colour codes and the redundant `(int)` cast alone, so behaviour cannot drift. No other references exist outside this method because the variable is local. A test should still pin each branch: negative productivity gives red, a full store with a nonzero max gives green, `maxVal` of 0 falls through to teal, and the inner text is unchanged.